The row-to-entity helper that fills an entity's same-named members from a query row lives only under SydeBex.BLL. Other projects, such as the COSystemLib side, need the same mapping and would otherwise have to copy it. The mapping should be available from the shared COSystemLib library. Existing callers that write SydeBex.BLL.ConvertHelper<T>.FillModel(...) must keep compiling and behave exactly as before.

Today SydeBex.BLL.ConvertHelper<T> is a static class with three FillModel overloads. The DataTable and DataRow[] overloads return an empty list for null input and otherwise map each row. The single DataRow overload returns new T() for null and otherwise defers to COSystemLib.Base.RowMapper.ToEntity<T>. The real work is already in COSystemLib, so the helper belongs there. I am moving the whole body, unchanged, into COSystemLib.Common.ConvertHelper<T>. Keeping the old name as a type alias would mean a using alias in every caller file. So instead I keep SydeBex.BLL.ConvertHelper<T> as an empty subclass of the shared one, with the same new() constraint.

The catch is that a static class cannot derive from anything, and it cannot be derived from either. Both classes therefore become non-static. Static members are inherited for lookup, so ConvertHelper<T>.FillModel(dt) through the BLL name still resolves to the base methods. A side effect is that the types are now instantiable, which is harmless. The now-unused using lines in the BLL file go away. A test should check that the BLL name maps a table, a row array and a single row to the same results as before, including the null cases.